The core Reply can't carry RDR2-specific results. The resume proof and the weapon status have no field, so the RDR2 module can't return them through the shared reply. They should be included for RDR2 only, and other games' JSON should stay unchanged.

Today Reply holds only the generic pieces: Active and Selected string arrays, a Values dictionary and a Resources array of ResourceChoice. Nothing in it can hold the RDR2 resume proof or the weapon status. The resume reply type used to sit beside the pause/resume code in the module. It is now moving into the Lanrenix.Rdr2 namespace as Rdr2ResumeReply so the core can refer to it. I'm adding two nullable fields, Rdr2Resume and Rdr2Weapon, rather than pushing RDR2 data through Values, because the proof carries strings (Boot, ClientSeries, Proof) and a flag that don't fit a string-to-double map.

Each field gets a per-member JsonProperty with NullValueHandling.Ignore, so a reply that doesn't set them serializes exactly as before. I'm leaving the global serializer settings alone, because that would also drop other null members. A test should check that a non-RDR2 Reply's JSON has no Rdr2Resume or Rdr2Weapon keys, and that a populated one round-trips. Rdr2WeaponStatus is probably defined elsewhere in the module, and that still needs a look.